Several screens that now exist (purchase orders, stock adjustment, stock count, break pack, categories, brands, customer payments and sales history) still never appear in the shell's navigation menus in a normal build. They are hidden behind a compile-time switch that was only meant to last until those view models were written. Users with the right permissions should see and open these screens from the Purchases, Stock, Products, Customers and Reports menus. Customer payments should also appear as "Station Receipts" under fuel distribution and as panel receipts under the medical clinic, following the same permission rules as the other entries.

Today ShellViewModel builds several menu sections in their own helpers, such as BuildStockChildren. Each entry is added only if `_permissions.CanView` passes for its PermissionModule. A number of these entries are also wrapped in `#if SALES_SCREENS` blocks with comments saying issue 17 brings the matching view model in. Unless that symbol is defined, the compiler drops the entries completely, so PurchaseOrders, StockAdjustment, BreakPack, StockCount, Categories, Brands, RecordCustomerPayment, SalesHistory and SalesReturn never show up. The same is true of the fuel distribution "Station Receipts" entry and the clinic panel receipts entry. All of these point at CustomerPaymentViewModel or one of the others.

The guards were there because the target types did not compile yet. They have now been written, so the guard around each of these entries is just leftover scaffolding. The fix is to remove the preprocessor wrapper around each of them and leave the permission check untouched. The other approach the code suggests is to turn on SALES_SCREENS project-wide, and I reject it. That symbol still hides things that do not exist: the Quotation and HoldOrders entries, the product entries marked "view models not written yet", and CustomerBilling. Defining it would pull those in and break the build. So I unwrap only the entries whose view model is present and keep every other SALES_SCREENS block as it is. In the sales section, the SalesReturn guard sits between the Quotation and HoldOrders guards. I have to make sure I remove only that one block and do not merge or drop its neighbours.

Some gating is more than a plain permission check, and it has to stay. BreakPack needs `_unitContext is { BreakPack: true }` as well as the StockAdjustment permission. The unit context is optional, so when it is null the pattern match simply fails and the entry is skipped. The customer payment screen appears in three places, each under its own menu and key. Each one is still gated on CustomerPayments, so that permission now reveals all three together. The clinic entry keeps its localized label and the "ClinicPanelReceipts" key.

Navigation goes through CreateInNewScope, which probably resolves the view model from the container. Each module registration therefore has to register these types without a guard too. That means the stock, catalog, customer, purchase and reports registrations all need the same unwrapping. BreakPackViewModel also has to be registered in the stock module. If it is missing there, the menu item would show but fail when clicked. I still need to check the matching views and data templates, and any other `#if SALES_SCREENS` references to these types elsewhere in the project, so nothing is left half-enabled.

A test should build the shell with a fake permission service that grants everything. It should then check that each section contains the newly visible keys and that each factory resolves a non-null view model from a real service collection. A second case should deny each permission and check that its entry is missing. BreakPack needs three cases: unit context null, context present with BreakPack false, and BreakPack true with the permission. Only the last should produce the entry.

The test should also check that the entries still behind SALES_SCREENS, such as Quotation and HoldOrders, stay absent in the default build. This shows that the cleanup did not widen beyond the screens that actually exist.